The DateTime-to-string converters break when EF builds them through the parameterless constructor, as it does for HasConversion<T>(). No mapping hints come through then, so writing a value fails. Without hints the whole date-time text should be written, which keeps plain HasConversion usable.

Today both DateTimeToStringConverter and NullableDateTimeToStringConverter pass mappingHints.Size.Value into MappingTools.ToDateTimeString. Their doc comments say hints with a Size must be supplied, and the non-nullable one says that the parameterless constructor leaves them null. So when EF creates the converter from HasConversion<T>() with no hints, the write lambda dereferences a null object, or a null Size, and throws. I could make the parameterless constructor pass default hints. Falling back inside the lambda covers more cases, though: it handles null hints and also hints that have no Size. The fallback length is MappingTools.DateTimeFormat.Length, so the full text is written. When a Size is present, it still cuts the text as before. Reading back is left as it is.

The doc comments need updating so they no longer claim hints are required. A test should build each converter with no arguments and check that ConvertToProvider of 2024-09-01 10:30:15 gives "20240901103015". The nullable converter needs the same check.